The local holding the JSON body in ApiUserLogin.ConvertBody is named jSONNode, which tells a reader nothing. It should get a plain, descriptive name so the method reads clearly. The request body it builds and logs must stay exactly the same.

ConvertBody makes a JSONObject and adds authType (the int cast of userInfo.AuthType), uniqId, firstName, lastName, profileUrl and email from the UserInfo. It logs "Upload body:" plus the serialized string and then returns that same string. The only problem is the variable name jSONNode. It is awkward and no clearer than the type. Other JSON-handling code that changes alongside this, such as ApiLevelFeed and SimpleCache, is getting the same kind of cleanup, so renaming the local to json keeps this method in line with its neighbours.

This is a pure rename inside one method. The keys, their order, the cast, the log text and the return value all stay the same. No signature changes, so callers need no changes. A test should confirm that ConvertBody still returns the same JSON string for a sample UserInfo, and that the string includes a null or empty email, as before.